The ending cutscene scripts (shaman, smiths, temple sequences) do not compile. They refer to the blocking mode by a bare `BlockType` name that does not resolve where it is used. Many steps also leave out the blocking argument, which the activity constructors currently require. The scripts should build and play as written: blocking only the steps marked as blocking, and letting every other step run without waiting.

The shaman sequence builds a `Cutscene.Activity[]` from `CameraFade`, `Animation`, `Teleport`, `Visibility` and `Wait` steps. Some pass `BlockType.Block` to make the cutscene wait for that step. But `BlockType` is nested in `Cutscene.Activity`, and the bare name probably does not resolve in this scope. The activity classes themselves already write `Activity.BlockType` in their constructor signatures, so I will qualify the calls the same way, as `Activity.BlockType.Block`. I prefer that over adding a using alias or moving the enum, because it follows the existing style and touches only the call sites. The smiths and temple scripts have the same problem and get the same fix.

The second cause is calls like `new Animation("arc", 3)`, `new Animation("shaman", new[] { 3, 0 })` and `new CameraFade(CameraFade.Types.In, 1)`, which give no block argument. The `Animation`, `Move` and `CameraPan` constructors require one today. I will give each of them a default of `BlockType.None`, which keeps the meaning of omitting it: do not block. I still need to check `CameraFade` and `Teleport` to confirm they accept the shorter form. A test should build each ending cutscene and check which steps block: only the fades, animations and moves marked `Block` should pause the sequence, and all other steps should use `None`.